Several local names in the map view code say the opposite of, or something other than, what they hold. The flag for "the player is mid-walk" is called as if it meant "same destination", and only a comment warns readers of this. A variable named for a waypoint actually holds its links component. A variable named for waypoints holds their count. The link-drawing loop uses the single-letter names `ta` and `t`. This makes the pathfinding and link-building logic easy to misread. The names should match what they hold, with map behaviour left exactly as it is.

Right now the waypoint tap handler computes `_currentWaypoint != _destinationWaypoint` and stores it in `sameDestination`. That name is the inverse of the value. It is true while the player is walking, when current and destination differ. A two-line comment exists only to warn about this. The flag drives two branches. In one, when a path is found mid-walk, index 1 of the path is checked to decide whether the current waypoint must be kept in the queue. In the other, when no path is found, the two ends are swapped so the player turns back. Each time I read `if (sameDestination)` I have to translate it. I'll rename it to `isWalking`, which reads correctly at both branch sites, and the warning comment becomes unnecessary.

The other names in the file have smaller versions of the same problem. `GetWaypointLinks` fetches a `WaypointLinks` component into a local called `waypoint`, so I'll call it `links`. `SetLastNavigableLevelIndex` stores `_waypoints.Count` in `waypoints`, which sits right next to `lastWaypointOnMap` and later `waypoint`, the `Waypoint` component inside the loop. Calling the count `waypointCount` removes that confusion. The link-generation routine names the child transform `ta` and its `WaypointLinks` component `t`. Both loops will use `waypointTransform`, and the component becomes `waypointLinks`. That makes the delta calculation, the link's position minus the source transform's position, readable at a glance.

I'm choosing renames and not restructuring the code. For example, I could have inverted the condition and kept the old name meaning "same destination", or pulled the branch into a helper. Inverting would mean flipping both `if` statements and risks a logic slip with no gain in clarity. A helper would widen the change beyond naming. Every rename here is local to one method, so nothing outside the file depends on these identifiers. The same kind of sweep is happening in a few other scripts, where a sorting group is called `grid`, an item index is called `itemId`, and a fade duration is called a speed. This file's share stays purely lexical.

The one edit that is not just a rename is dropping `as GameObject` after `Instantiate(linkPrefab, ...)`. The generic overload returns the prefab's own type, so the cast is redundant if `linkPrefab` is declared as `GameObject`, which it probably is. I still need to confirm its declared type. If it were a plain `Object`, `linkGo.transform` would no longer compile without the cast. The `as` cast also silently yielded null on a mismatch, whereas now the type is fixed at compile time. That is a stricter, not looser, guarantee.

For edge cases, I'll keep the existing comments that explain behaviour. These cover why index 1 is safe when the step count is positive, the prefab being one unit long along +x, and the sign trick for rotation. I'll only update their wording where they named the old variables. The early `return` above the flag and the loop bounds (`i < count`, `j < waypointLinks.links.Length`) stay untouched.

As for tests, behaviour must be identical, so any check should pin down existing outcomes. Tapping a waypoint while idle should queue a normal path. Tapping mid-walk where the path's second node differs from the first queued stop should keep the current waypoint queued. Tapping mid-walk with no path should swap current and destination. In the editor, regenerating links should still produce one "Link" object per non-null link, positioned at the source waypoint and scaled on x to the distance.